When a NÖ heating data sheet is read back, the burner maker field receives the whole combined maker-and-type string instead of only the maker. The warm-water preparation also does not come back the way it was sent. Local burner and warm-water data should round-trip unchanged so that syncing does not corrupt records.

On read-back, when `blatt.brenner.fabrikat` is not blank, the code splits it with `ConvKesselType.KesselBez2Type`, but it only uses the split for `V_type`. `Brennerhersteller` still gets the full `fabrikat`, so a burner sent as Weishaupt / WL5 comes back with both parts in the maker field. I want both fields taken from the split, as for the boiler. If `fabrikat` holds only a maker, it still needs a look what `brennerdaten[1]` becomes. The warm-water branch writes "J" and the hot-water systems only when `warmwasserbereitung` is true. It has to follow how the flag is actually sent, which probably means reversing the condition so that a false flag triggers the write. I would confirm this against the sending side before relying on it.

The test should take record 611, which has a separate burner and no own warm-water preparation, and set maker Weishaupt, V_TYPE WL5 and HDBSTATUS 1. It then uploads, runs the external sync, and checks that maker and type come back separately with STRINGFELD empty. STRINGFELD is probably where the warm-water value lands.